The DBMasterUserAccess setting is encrypted with one key where it gets seeded (server host, test fixtures, web app settings) but decrypted with a different key where it gets read. The stored master user password therefore cannot be read back. Every site should use the same key.

Today the report test setup, TestDb and QBServerHost each write the DBMasterUserAccess row into YleSettings. They encrypt it with TCMDBCrypt().Crypt using the literal "PTE", and QBWebAppSettings builds TCMDBSettings with that same literal. The read path in ciSettings calls DeCrypt with a different literal, "<crypt-key>". Its own comment says the same key decrypts both the stored value and the fallback, so a value written by the seeders probably does not decrypt correctly there.

I'll put the key once in ciSettings as VMY_MASTERUSERCRYPTKEY and use it in DeCrypt. Every place that encrypts or passes the key then gets the same value, though each of them keeps its own literal. The setup in this test file has to change too, or the row it seeds only when missing would stay unreadable. Rows already stored under the old key probably need to be reseeded. A test should pin the round trip: seed the row with a known password, read it through the ciSettings path, and get that password back.